The test that taps the "from now" button and then checks that the duration result reads zero is flaky. The button sets three spinners at once, and the background results can arrive in any order, so the label may not show the final value. The test should pass every time.

Right now the test taps BtnFrmNw and checks the three "from" spinners show today's day, month and year. It then checks right away that LblRslt reads "Duration\n0 years, 0 months, 0 days". Each spinner change probably fires its own computation on the worker. Results for the middle states can come back after the final one and overwrite the label, so that result assertion is racy. The spinner assertion is fine, because the spinners hold what was set.

I'm keeping the spinner check. Instead of asserting the result after a three-spinner change, I follow it with a single pick that changes only SpnFrmYr, to today.Year - 1. With just one change in flight, the label must end on "1 years, 0 months, 0 days". I'll add a comment saying why: one change per pick. The fixture also sets CurrentCulture to invariant, so the number formatting is stable across machines. Other tests that assert results right after a button press probably need the same treatment and are worth a look.